The enemy movement code, like the minion and player code, keeps writing small throwaway locals. A Vector3 is declared only to receive the random navmesh point and then copied into a field. A Quaternion is built and then assigned straight to the rotation. This adds noise to the update logic. I want the same behaviour written more directly, so the movement and facing code reads more easily and stays consistent across these behaviours.

Today, when EnemyBase enters free movement, it declares a local `point` and passes it to GameUtils.RandomPoint as the out argument. It then copies it into `freeMoveDest`. In three places (free-move steering, chasing the player, and facing the player while in range) it builds a Quaternion from LookRotation into a local `rotation` and then assigns that to transform.rotation. The locals carry no meaning of their own. So I can pass `freeMoveDest` directly as the out argument and assign LookRotation straight to transform.rotation.

The one point to check is the out field. C# allows passing a class field by `out`, and EnemyBase is a MonoBehaviour class, so `freeMoveDest` as a field is fine. The return value of RandomPoint is ignored here as before. `inFreeMove` is still set to true regardless, so whatever RandomPoint writes on a miss ends up in `freeMoveDest`, exactly as the old copy did. Behaviour is otherwise identical: the same `forward` vector, with y zeroed before the rotation, and the same Move calls. I am making the same cleanup in Minion, where `destPoint` takes the out directly, and in PlayerMonster's rotation. No new tests are needed beyond confirming that enemies still wander, chase and face the player as before.